Turning a logic rule on or off from the Enable box in the logic grid is unreliable. Going through the grid's edit-and-commit path can leave the click unregistered or delayed. One click on a rule's Enable box should flip that rule immediately and consistently.

Today the clLogicEnable check box column is editable. A click puts the cell into edit mode, and dgvLogic_CurrentCellDirtyStateChanged calls CommitEdit as soon as the cell is dirty, so dgvLogic_CellValueChanged sees the new value. That depends on the grid's edit machinery in a FullRowSelect grid that also reacts to SelectionChanged. The toggle probably gets lost or lags when the click also changes selection. Committing more aggressively would keep that fragile path. Instead I'll make the column read-only and flip the value myself in a CellClick handler, which raises CellValueChanged directly.

The handler must ignore header clicks (RowIndex below 0) and clicks on any column other than clLogicEnable. Convert.ToBoolean turns a null cell into false, so an empty box becomes checked. Because the column is now read-only, the space bar probably no longer toggles it, which is worth a look. In the designer, CellClick replaces the dirty-state wiring and ReadOnly is set on the column. A test should check three things: one click flips the value once, CellValueChanged fires once, and header or other-column clicks change nothing.